The handler that launches a connection worker process keeps a local alias of the form itself, named `z`, for no clear reason. The output and exit callbacks then reach every form member through that alias, so the worker-exit logic is noisy and harder to read than the rest of the class. I want these callbacks to refer to the form's members directly, the same way the rest of the class does. Behaviour must not change: exit notifications, error messages and state tracking for workers should stay exactly as they are today.

Inside the web-message handler, right after entering the try block, the code declares `var z = this;`. From then on the worker callbacks go through it. The OutputDataReceived lambda checks `z.IsDisposed` and calls `z.BeginInvoke` to run `z.Forward`. The Exited lambda marshals back with `z.BeginInvoke` and inside reads and writes `z.workers`, `z.lastStates`, `z.ChatWorkerGone`, `z.web`, `z.json` and `z.workshop`. The alias adds nothing. The lambdas are declared inside an instance method, so they already capture `this` implicitly, and `z` is just a second name for the same reference.

I'll delete the alias and write the members without a prefix. I could also write `this.` everywhere, but the surrounding code already uses bare member names. The same handler reads `workshop` and `json` without qualification a few lines earlier, so bare names match the file's style and keep the long PostWebMessageAsJson lines shorter.

The lambdas run on thread-pool threads from the Process events. I should check that dropping the alias doesn't change what they capture. It doesn't. Before, the closure captured the local `z`, and now it captures `this`. Both point to the same form instance and neither is ever reassigned. `IsDisposed` and `BeginInvoke` still resolve to the form's own members. The surrounding try/catch blocks, which swallow failures when the form is already gone, stay as they are.

The locals `workerKey`, `workerId` and `process` are separate and still needed. They pin the per-launch values so that a later launch reusing the key can't confuse the `ReferenceEquals(current, process)` check. I leave them alone. I should scan the rest of the method for any other use of `z` after the lambdas. If one were left, the build would fail immediately, which makes it easy to spot.

No test should see a difference. The useful check is manual or an existing integration path. Start a worker, let it exit with a nonzero code, and confirm that the page still gets the error message with reason code WORKER_EXIT_UNCONFIRMED and then no extra "closed" message, because `last` is now "error". On a clean exit after a state other than "closed" or "error", a single "closed" message should arrive. In both cases the entry in `workers` should be removed only when it still refers to the same process.